The data model's firmware property is called `GetFirmare`. It is misspelled, and it reads like a method even though it is a read/write property holding the firmware CRC. Callers set it from the CRC read off the device and use it to pick the field count. It should get a clear, correctly spelled name that says what it holds.

The class has a property `GetFirmare` that gets and sets `firmwareFLD`, an int. It sits next to test-result properties like `RS485`, `OUTA` and `OUTB`. The name has a typo and a misleading "Get" prefix. What it actually holds is the CRC value read from the device: one caller assigns `(int)crc_value` to it. Another caller casts it back to `uint` to resolve the firmware version name and the expected field count. I'm renaming it to `FirmwareCrc` so the name says exactly that.

I could keep the old name as an obsolete alias, but that seems unneeded. The only callers I know of are the CRC reader and the field-count code, and I'm updating both. I'll still search the project for any other use of `GetFirmare` before building. Behaviour doesn't change: the backing field, its type and the casts on each side stay the same. The build compiling cleanly is the main check.